Order export has three problems. A position's gross price comes back as its net price. A shop whose customer-group mapping has no values makes the group lookup fail with a SQL error instead of giving a sensible result. The delivery-address fallback never runs, so an order whose customer key has no delivery address gets an empty address. Gross and net prices must stay distinct, and purchase price must have its own exchange name. An empty mapping should select no group when including and exclude no group when excluding. The second delivery-address lookup must actually take effect. The tests should cover all three.

The position table registers VKPreis against fVKNetto with the exchange name GrossPrice, and registers VKNetto against the same fVKNetto as NetPrice. Reading a row therefore fills both properties from the net column, and writing one probably overwrites the other, so the gross price is lost. EKNetto is also registered as NetPrice, which clashes with VKNetto on the exchange side. The comments there even tell readers to keep both price mappings aligned, which treats the bug as intended. I will point VKPreis at fVKPreis, give EKNetto its own name, PurchasePrice, and rewrite the comments to say what each column holds. Changing the exchange name of EKNetto could matter to anything that consumes NetPrice, so that still needs a look.

In TKundenGruppe.Get the IN or NOT IN list is built by joining mappp.Values. When Values is empty, the query ends up with "IN ()", which SQL rejects. I could branch the query and drop the clause entirely. Substituting an always-empty subquery ("SELECT kKundengruppe FROM tkundengruppe WHERE 1 = 0") keeps a single query shape, and it gives the right meaning for free: IN over nothing matches no group, and NOT IN over nothing excludes none. A subquery that returns no rows also avoids the NULL trap that NOT IN has with a NULL in the list. The choice between IN and NOT IN still depends on Exclude compared with TriboolConverter.FromBool(false), and I leave that untouched.

In TLieferadresse.GetAnschrift, the first query returns a new Interface.Anschrift when no row is found. The following "if (result == null)" fallback can therefore never fire. Returning null from that first lambda lets the fallback run. As I understand the fallback, it looks the address up again with the customer's number as the key. I need to check that the fallback still ends in a non-null Anschrift when it also finds nothing, because callers probably expect an object.

For the tests, the order fixture writes positions with VKPreis 11.5 next to VKNetto 9.5, and the assertion reads both back. Before the fix these collide. For groups I add two cases. A default UShop with no values should fall through to the standard group; this presumably relies on the default Exclude taking the IN branch and on Get's fallback when nothing matches. An excluding mapping with no values should return the article's first group, group.Id. For addresses, I put a customer whose KundenNr is the original customer's Id. An order keyed on that new customer has no delivery address of its own, and should still resolve to "Weg 1" through the second lookup.

Edge cases: a mapping whose Exclude is neither true nor false takes the NOT IN branch, and with the empty subquery that now behaves like "exclude nothing" instead of failing. The existing stranger case, with int.MaxValue keys, should still return null from both GetKunde lookups.